The method named setCameraZoom in the Globals class sets nothing. It only computes and returns a default zoom from the screen size. Its name misleads anyone reading the startup code. It should be renamed so it plainly describes what it returns, with no change in behaviour.

Right now setCameraZoom reads the screensize field and maps the screen diagonal in inches onto a 0..450 zoom scale. It returns that value and the caller stores it in cameradefault. Mobile uses it as the fallback for the "CameraZoom" preference, and desktop falls back to 500. Nothing is assigned inside it, so the "set" prefix suggests it writes camerazoom, which it does not. I'm renaming it to getDefaultCameraZoom because the name should say it returns a default. Adding a side effect to match the old name would mix the default calculation with preference loading.

The comment before the call, which says screensize must be assigned first, names the method, so it has to be updated too. The method is public, so other callers may exist and still need a look. Unity might also reference it by name from inspector events or SendMessage, and that is worth checking. Behaviour should be identical, so a test only needs to confirm the same inputs still give the same returned values.